The room members form in the front office does not build: its member-search handling and its do-not-disturb sync compare against a guest-list value and a reservation-status value whose names no longer resolve. I want the form to compile again and behave as before. Picking a single member still returns that member, and the phone system is still updated only for checked-in stays.

After the search dialog closes, the form checks the dialog's GuestList against Guests.Member and takes .Member only on a match. Any other outcome leaves guest as Nothing, and both handlers then do nothing. The do-not-disturb routine gates its PBX.UpdateDNDStatusByRoomNumber call and the DeviceServer message on _roomInfo.ResStatus = DBO.ResStatus.CheckedIn, in both branches. Neither qualified name is available to this form any more, so the fix is to point at what is. The search form's own result enum, frmFroRoomMemberSearch.GuestListResult.OK, marks a single picked member. The module-level ResStatus now declared in modMain has CheckedIn mapped to ReservationStatus.CheckedIn. Rebuilding a DBO namespace or a Guests type just for these two comparisons would only bring back names nothing else needs.

One thing to watch is name resolution. A new Enumerations class also declares a ResStatus, with only Cancel = 5. It is nested, so an unqualified ResStatus should bind to the modMain one, but I'll confirm the compiler agrees. I also still need to check that GuestListResult.OK exists on the search form and really means "one member picked", and I won't touch the Else path. Tests should cover three things. A single pick sets guest and any other choice leaves it Nothing. A stay that is not checked in never reaches the PBX. A checked-in stay whose flag disagrees with memberSrvc.IsDoNotDisturb sends the update with the flag field as before.